When the desktop mascot first appears near the bottom-right corner of the primary screen, some of what it opens can fall off the working area. This includes the reminder answer to its right, and the button bar with its memory pop-up below it. The mascot's starting place should leave room so that all of these stay fully on screen.

The Mascot form currently places itself 120 px in from the right and 120 px up from the bottom of Screen.PrimaryScreen.WorkingArea. Main shows it without positioning it, so this spot decides where the whole family of windows lands. The reminder answer opens to the mascot's right, 4 px away and 175 px wide as laid out, which needs 179 px. The bar sits below it with a 6 px gap and is 47 px tall, and then the memory pop-up follows 6 px further down at 145 px. That stack needs 204 px. With only 120 px in either direction, both spill past the working area.

I'll derive the offsets from those layout figures and spell the sums out in the comment, so they can be kept in step if a sibling's size changes. I won't try to make each pop-up clamp itself to the screen. A test should start Main with the mascot on, open the bar, the memory pop-up, both notice states, the Chloe notice and the error window. It should then assert that every open form's Bounds lies inside the working area.